When a user cancels editing an existing document and answers Yes to "Renuntati la editarea documentului?", the form still validates the data, writes header values into the entry rows and commits them. Cancelling should discard the edits and close the form, saving nothing.

Today the cancel handler asks the user to confirm abandoning the edit. If they answer Yes and docGenID is -1, it simply closes. For an existing document, it runs VerificaDate. If that passes, it calls SetParamsByDoc and copies datDoc, tipDocIntrare, nrDoc, partener, moneda, curs and docGenID onto every F_INTRARI in xpCollection_Intrari. Then it updates the current grid row, calls unitOfWork1.CommitChanges and closes. So "cancel" really saves, and if validation fails the form does not close at all. That contradicts the question the user just answered.

The fix is to close the form unconditionally once the user confirms, the same way the new-document branch already behaves. I am not trying to roll back the unit of work explicitly. Closing without CommitChanges should leave the pending changes uncommitted, though I still need to check how unitOfWork1 is disposed. A test should edit an existing document, cancel with Yes, and confirm the stored F_INTRARI rows are unchanged and the form closes even when the data is invalid.